The NFS-e provider classes no longer line up with the web-service factory `OperacoesWSNFSeFact` and the XML return helpers. Those now pass their results back through `ref` parameters instead of `out`. Every provider still calls `RecepcaoLote`, `SituacaoLote`, `ConsultaNFSe_RPS` and `CancelaNFSe` with `out` arguments, so the library probably no longer builds. Please update all the call sites so the project compiles again. Lot submission, status query, RPS lookup and cancellation should behave as they do now.

In this provider, each operation declares `servico` and `oRetorno` as `Object` set to null. It asks `OperacoesWSNFSeFact` to fill them with `out` arguments and then calls `servico.GetType()` to reflect over the web-service proxy. Lot submission, the two lot-status paths, RPS lookup and cancellation all follow this pattern. The factory and the return parsers (`RetornoXMLETransparencia`, `RetornoXMLAbrasf001`) are moving to `ref` parameters. An `out` argument no longer binds to a `ref` parameter, so every caller has to change with them.

The change is mechanical: swap `out` for `ref` at each call. The call sites already meet the stricter rule that a `ref` argument must be assigned before the call, because every variable starts as null or `string.Empty`.

I also lose a guarantee. With `out`, the compiler made the factory assign both values on every path. With `ref`, a branch that returns without assigning leaves `servico` null, and the next `GetType()` call throws a `NullReferenceException` instead of failing at compile time. I need to check that each factory method still assigns both arguments on all paths.

The sibling providers need the same treatment. So do the `_nfAutorizada`, `xmlErro`, `numeroLote`, `SituacaoLote` and `xmlLote` out-parameters used with the return helpers. The `OperacoesNFSe` interface is dropping `SituacaoLote`, `ConsultaNFSe` and `LeReciboSituacao`. The implementers probably still compile, but I should check whether anything calls those methods through the interface. A test should run each operation and assert that `servico` and `oRetorno` come back non-null and of the expected proxy types.